Callers need a way to ask which folders of a project let the user view content of any item type at all, not only of one specific type. Today GetFoldersViewContentPermission only answers for a single concrete type. Passing ObjectType.Undefined should mean "any type".

At the moment GetFoldersViewContentPermission first returns an empty list if HasItemPermissions is false for the type. It then works out the view permission with ItemPermission(_objectType, View) and keeps the distinct assignment folders of the project where HasPermission holds. With ObjectType.Undefined neither step means anything: the early-exit check and the ItemPermission lookup both expect a real item type. The data-fetch code now uses Undefined as its "any type" marker and calls AllowViewContentAnyType there, so this method should use the same convention.

I'll skip the early exit for Undefined. For that case I'll filter folders with AllowViewContentAnyType(_projectId, f) == PermissionCheckResult.Allowed, and keep HasPermission with the item's view permission for concrete types. That means the ItemPermission call moves into the filter, so it only runs for concrete types. I'm not looping over the list of visible object types; reusing AllowViewContentAnyType keeps this consistent with the existing any-type rights logic. One thing still needs a look: the fetch code compares against PermissionCheckResult.Self, not Allowed, so I need to confirm which result AllowViewContentAnyType actually returns when access is granted. Tests should cover Undefined on a folder where exactly one type is viewable, which must be included. They should cover a folder with no viewable type, which must be excluded. They should also confirm that concrete types behave as before, including the empty result when HasItemPermissions is false.